The purchasing filter class in Pellarex.Acquisti carries many filter properties that nothing appears to use any more. Among them are Articolo, RiferimentoInterno, CasaMadre, the brand, group, subgroup and family ranges, TipoRiordino, StatoRiordino, FiltroAnno, TipoDocumento, TipoDocumentoDa and the Articoli list. Each is a [DataMember], so it is part of the serialized contract and misleads anyone building a search. The class should expose only the filters that are actually honoured, and the namespace should stop depending on Pellarex.Enum where nothing there is needed.

Today the filter class declares a long run of serialized properties in its Filtri region: string filters such as Articolo, RiferimentoInterno, CasaMadre, MarcaArticoloDa and MarcaArticoloA, and int filters for reorder type and state, year, and the group, subgroup and family ranges. It also has the ElaboraDaCasaMadre flag, two TipologiaDocumento fields and an IList Articoli. The two TipologiaDocumento fields are the only reason the file imports Pellarex.Enum. The filters I am keeping are Articolo1, RiferimentoOrdine, IdStatoOrdine, the ClassificazioneDa1 family and Documenti.

I am deleting the dead members outright rather than marking them obsolete. As DataMembers, obsolete members would still be serialized and would keep the contract noisy. I am cleaning up the related types in the same pass: the sibling result class drops ReportRiepilogo, Esercizio, RigaOrderField, CommessaDa and CommessaA, and DbFields loses the field names that only these filters probably used. Once TipoDocumento and TipoDocumentoDa are gone, I drop the Pellarex.Enum using, but first I need to confirm that nothing else in the file still needs it.

The risk is a consumer that still sets or reads one of these properties. A client or a data-access query could be building SQL from, say, GruppoArticoloDa or DbFields.Gruppo. So before removing anything I have to search the whole solution for every name, including serialized client proxies. The build failing is the main check. A test should serialize and deserialize the trimmed filter and confirm that the kept filters round-trip. It should also confirm that an existing purchasing search still returns the same rows when given the same kept filter values.